The NDID close-account flow runs on the shared transfer page. That page now asks each flow about more of its steps: choosing the source account, checking and submitting an amount, and confirming the preview. The close-account flow does not answer those steps yet. It needs to fit the page's contract while still behaving as a whole-balance close: picking the destination opens the confirm page directly, and no amount or preview screen ever appears.

This class already handles the display side of closing an account. When nothing is selected, UpdateFromAccountDisplay and the to-account display show the circle_account placeholder with the from-account or own-account prompt. When a destination is selected, it shows the masked account type. Per the flow's own note, the confirm page opens from OnToAccountSelected. The transfer page's flow contract is being widened, and the sibling close-account flows are gaining the same members, while the NCB flow gains all of them except OnPreviewConfirmed. This class needs matching implementations so it still satisfies the contract. OnFromAccountSelected can report whether an account was actually chosen (selectedAccount != null), without storing it the way the OpenAccOnline flow does. IsValidAmount accepts only a string that parses as a decimal greater than zero. OnAmountSubmitted returns false, and OnPreviewConfirmed does nothing, because closing never reaches those steps. A doc comment should record why.

The placeholder images are also loaded with a single-argument ImageSource.FromResource call, dropping the explicit null second argument. That null is probably ambiguous between overloads, and every flow touched here gets the same fix. A test should pin down three things. A null source selection yields false and a real one yields true. IsValidAmount rejects empty, non-numeric, zero and negative input. OnAmountSubmitted always yields false. Whether IsValidAmount should instead match OpenAccOnline's constant false still needs a look.